The scene player tests cover packing and playing scenes only with a hand-built setup. They never do it the way the shipped player starts. Nothing confirms that a packed scene works once the program's real startup has built the container, with its own GUI node factory and modules. We need a test that starts the program as the player does and packs a scene with a camera and a bound agent script. It should then reload the package, play it and stop it. Startup wiring mistakes would then show up in tests rather than only at runtime.

Today SceneWithCameraAndScript creates its scene with the single-argument CreateScene(true). It then adds an "Eye" camera at (0, 1, -5) with a 30° field of view, plus an "Actor" node with an AgentScriptBinder. The existing tests play and stop that scene directly. None of them run global::Main.Startup.Run, so the dependency container and modules the real player sets up are never involved. In the example program, the private ControlFactory registration is being replaced by the program's own start, which loads the assemblies and runs Main.Startup. Tests should exercise that same path.

I'll add a fact that calls Main.Startup.Run with no arguments and inits ResFactory against an unreachable localhost with a cache under Folder. It builds the camera-and-script scene and saves the package to package.zip, waiting with Frames until the callback reports success. Then it deletes the original package by PackageId so nothing is served from memory, and loads the zip into a freshly created package instance. After Play and one PlayerLoopRunner.RunFrame, the scene found by the original SceneID should be Playing. Its AgentScriptBinder should be enabled, and the main view should sit at the eye's position. After Stop the state returns to Unknown. Looking the scene up by ID in the loaded package pins down that scene IDs survive the round trip.

The helper also needs a change. I'm passing LoadMode.Default and the name "Stage" to CreateScene, which needs the GarreLor import for LoadMode. The packaging path probably needs a named, explicitly moded scene, and other tests using the helper shouldn't mind. One risk is that Startup.Run may not be idempotent across tests. If running it twice throws or double-registers, this test will show it, which is worth knowing anyway. Using an unreachable resource host keeps the test from depending on a server.